The model validators still pass a nullability flag by parameter name, but the validator base classes now take their settings in a different shape with an inverted final flag. The models must construct validators that way again, without changing which fields accept missing values.

Each model builds static validators with named arguments: ValidatorBase takes _required, and ValidatorArray, ValidatorString and ValidatorNumber each end with _nullable. Here, AllowedRecipients_Validator and FixedRecipients_Validator pass _nullable: true, and the two ValidatorBase fields pass _required: true. The validator constructors are probably changing so that these parameter names no longer match, and the last flag of the typed validators probably now means the opposite of "nullable", something like "required". If I only renamed the arguments, the final flag on every typed validator would flip its meaning.

So I switch every call to positional arguments and invert the last boolean on the typed validators: _nullable: true becomes false and false becomes true. The ValidatorBase calls keep their value because _required keeps its sense. Every other model needs the same rule, including the Domain pattern and the number validators. A test should confirm that a null AllowedRecipients or FixedRecipients still passes, and that a required field still fails when it is missing.